The workout progress code that recolours the "cell_N" cells has locals named n1 and xAttribute2. These names say nothing about what the variables hold, which makes the highlighting logic harder to read and maintain. They should have descriptive names, and the behaviour must stay exactly the same.

For each cell with an id attribute, the loop parses the number after "cell_" into n1. If parsing fails, n1 stays 0, so that cell is treated as the first one. The colour is "#FF000000" when n1 is below nOfHighlightedCells and "#80FFFFFF" otherwise, and isEnd replaces either with "#FF979797". The result is written to the cell's fill attribute, held in xAttribute2, but only if that attribute exists. I'm renaming n1 to cellNumber and xAttribute2 to fillAttribute, and updating the comment that mentions n1 so it doesn't go stale. The same kind of cleanup is happening in the app-link service, the schedule template selector and the billing address page.

This is purely a rename, so the strict less-than comparison, the parse-failure fallback to 0, the isEnd override and the null check on fill all stay as they are. A test should pin down the resulting fill colours for a few nOfHighlightedCells values, including a non-numeric suffix and the end state, so they come out identical before and after.